The audio device picker adds its "system default" entry with a null-forgiving cast, `(string)null!`, that adds nothing, and a sibling panel casts a window to `ContentControl` before setting its content. Both are redundant noise. I want them simplified with no change in behaviour, so readers stop wondering why the casts are there.

In AudioDevicesUi, the first ComboBoxItem carries a null Tag that stands for the system default, and picking it stores null. It is written as `Tag = (string)null!`. Tag is probably typed as object, so a plain `null` is valid under nullable annotations. The cast and the `!` don't change the value; they only suggest the Tag has to be a string null, which it doesn't. I'll write `Tag = null` and leave the comment, since it still explains the meaning. The same cleanup applies in IncomingRingPanel, where `((ContentControl)window).Content = host` can become `window.Content = host`. That works only if `window` is already typed as something that exposes Content, and I still need to confirm that.

The device lookup should behave exactly as before. The system-default item still holds a null Tag. A saved id that is missing from the list still gives -1, and Math.Max still maps that to the default entry. A test should pin down that choosing the first item stores null, and that an unknown saved id selects index 0.